Several UI window scripts still use leftover, misleading local names such as controller1 for a button's text field, and they hold locals that are never read. This makes the window code hard to follow. The goal is clean, descriptive names and no dead locals, with unchanged behavior.

In EquipmentWindow.setEquipment, the local `value` takes `equipment.name` and is never read again. The confirm button's inner "text" field sits in a variable called `controller1`. That name suggests a FairyGUI controller, but the value is a GTextField. Other windows have the same problem, with generic `controllerN` names or unused reads of child fields. This cleanup is not meant to change what any window shows.

I will delete the unused `value` and rename `controller1` to `confirmText`, the same name I am using in HeroWindow for the same pattern. I am keeping the rest as it is. `confirm.text = "确定"` still runs before the child text field is also set to "确定". Folding those two writes together would change behavior, so that is out of scope. Removing the `equipment.name` read has no side effect, since it only reads a field. No new test is needed. The window should still compile and display exactly as it does now.